The OWS endpoints in this file use enum members that don't match the catalog's current names. The layer listing filter checks an old status value, and the CSW Dublin Core mapping checks an old field role for dc:subject. Other consumers such as the map renderer, the viewer and the OGC API endpoints have the same mismatch. The code needs to build again, and layer visibility and subject output need to stay as they were.

The listing predicate in this class checks `layer.Status == LayerStatus.Approved`. It then treats a missing `Metadata` as published, so only an explicit `Published = false` hides the layer. The CSW record writer maps `CatalogFieldRole.Keyword` to `dc:subject` in two places: the role-to-term switch and the per-field emission branch. The status check should become `LayerStatus.Published`, which is the name the other consumers are moving to. The two role checks should become `CatalogFieldRole.Subject`. I'm keeping the `Metadata?.Published ?? true` fallback as it is, so a layer with no metadata still counts as published. The label-prefixed subject text also stays as it is. I'm not adding compatibility aliases. A single name is clearer.

The comment above the predicate still says "approved" and probably should say "published". Tests should cover three things. A layer with Published status and null metadata is listed. One with `Metadata.Published = false` is hidden. A field with the Subject role produces `dc:subject`, including the "label: value" form when a label is present.